In DrawableObjectPage, the editor-swapping code refers to the notebook's first page through a variable called `p22`. The name says nothing about what the variable holds, which makes the show/hide and page-switching logic hard to follow. It should read clearly, and behaviour must not change.

Right now the code does several things with the same variable. It attaches the handler to `nbRoot` and casts `nbRoot.GetNthPage (0)` to a `Gtk.Container` held in `p22`. It takes that container's first child as a `Bin`, empties it and sets the handler's widget into it. It records the page's old `Visible` value. It makes the page visible only if `handler.GetWidget ()` is non-null. It sets `CurrentPage` to 0 only when the page has just become visible. Most of these steps read through `p22`, and that name hides the fact that it is the first notebook page.

I'll rename it to `firstPage` everywhere it is used in this block. That matches the existing comment that mentions "the first page's bin". It is a pure rename with no change in logic, so I'm not adding any tests. The existing behaviour should still hold: with NullEditor the page stays hidden, and with a real editor the page appears and is selected if it was hidden before. The nearby designer files with similarly opaque names like `obj`, `iter2` and `textBox2` get the same kind of renaming.